The event provider classes in the interop layer are full of casts that do nothing. Each Init method casts the connection point that FindConnectionPoint returns to the type it already has. Each remove or dispose loop casts the ArrayList's Count to int, although Count is already an int. The casts trigger compiler or analyzer warnings about redundant casts. They also make the generated-looking code harder to read and review. I want the redundant casts gone across all the provider files, with no change to behaviour, so the warnings clear and the code reads plainly.

Today every event provider's Init does three things. It declares a local connection point variable, pCP, pConnectionPoint or tmpConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast. In this file that cast is to System.Runtime.InteropServices.UCOMIConnectionPoint. Elsewhere it appears as UCOMIConnectionPoint or ComTypes.IConnectionPoint. Wherever the local's declaration sits in the same lines, it has the same type as the cast target, because FindConnectionPoint's out parameter must match it. So the cast is an identity conversion, and the compiler and analyzers flag it. The remove and dispose paths have the same kind of redundancy: they compute count as (int)m_aEventSinkHelpers.Count, and ArrayList.Count is already int.

The cause is plain boilerplate, repeated for each event interface, that was never trimmed. There is no functional defect. The need is hygiene: fewer warnings and less to read in code that is otherwise repetitive. The casts hide nothing. Dropping them changes neither the emitted conversion semantics nor which overload is chosen.

I could suppress the warning project-wide, or use a pragma around each file. That leaves the noise in the source and would hide real redundant casts later. I could also fold the local into the out argument directly on m_ConnectionPoint. But the comments around these calls rely on the local's ordering: a failed lookup throws before either field is set, so m_ConnectionPoint stays null and the next add retries Init. Assigning to the field through the out parameter would blur that guarantee. So I keep the local, and only remove the cast on the assignment and the int cast on Count.

Edge cases are mostly about keeping the surrounding comments true. In this file, the comment before FindConnectionPoint says a missing connection point makes the call throw, so the add registers nothing and both fields stay as they were. That still holds, because the field assignments come after the call. The comments about count being read before removal still hold too: count is still captured once before the loop, from the same expression minus the cast, and the null check on m_aEventSinkHelpers is kept. Type names differ between files. Some say UCOMIConnectionPoint, some say ComTypes.IConnectionPoint. That is fine, since each cast simply disappears and the field keeps whatever type it has. I should still check in each file that the local and the field really share a type. A file that declares the local as object, or as a base interface, would need its cast kept.

The same edit has to go to every provider file that carries the pattern. That covers the tab-indented ones, the ones using this. qualifiers, and the ones with a space after the cast. I should grep for the cast to the connection point type and for (int) on Count, so that none are missed. Files whose Count cast lives in remove or dispose bodies, not just Init, need the second half too. After the edit, the build should show the redundant-cast warnings gone and no new errors.

A test does not need new behaviour checks, but a few things should be pinned down. Adding a handler still finds the connection point and registers a sink. Removing the last handler still unadvises and leaves the provider ready to re-Init. When the connection point lookup fails, m_ConnectionPoint is still left null, so a later add retries. Running these against a fake IConnectionPointContainer would confirm that nothing moved.